The web connection admin service has to keep working after the value list search cache and SimpleCacheV2 APIs are reworked. The per-client search result cache should still expire after fifteen minutes, with search results kept separate for each client.

Today the static _databaseSearchCacheForWebCacheContainer is built by passing Convert.ToUInt32(15 * 60) to the SimpleCacheV2 constructor. The cache API is being reworked, and the expiry parameter probably no longer takes an unsigned value. If so, the explicit unsigned conversion either stops compiling or picks an overload I don't intend. 15 * 60 is a small positive constant, so no range conversion is needed. I would rather pass the integer literal than keep a cast that only matches an old signature. The value stays 900 seconds, so the fifteen-minute lifetime does not change.

The rest of this service changes at the same time. CreateDatabaseSearchCache is now called without the client id, so client filtering for the complete-match lookups has to happen in the service itself. The cache key stays ValueListClientKeyPair, so cached bytes should still stay separate per client. I still need to check how SimpleCacheV2 reads the argument now, whether seconds or something else. A test should pin down that entries expire after the intended fifteen minutes and that results from one client are never returned to another.